The quest controller that reveals main quests one at a time is hard to follow. Its loop counter is a bare `i`, the collected checks carry redundant parentheses, and one comment gets the logic backwards: it says the first-child branch can never run, when it actually runs every frame. The code should read clearly and explain itself correctly, with no change to how quests appear.

In `Update`, the counter `i` is reset to 0 and then counts the children of the transform. For each child that is not in `GameControl.control.collected`, the code checks `prev`. If `prev` is set and also uncollected, it shows the child only when `i == 0`. The comment on that branch says `i` is never 0 while `prev` is set, so the branch always hides the child. That is wrong. `prev` is never cleared between frames, so on the first child it still holds the last child from the previous frame. That is exactly when `i == 0`, so the first child is always shown. The trailing comment about `prev` already says this.

I'll rename the counter to say it indexes children, drop the extra parentheses, and rewrite the misleading comment. I could reset `prev` to null each frame, but that would change visible behaviour, and this is only a readability pass. It goes alongside similar local renames in other scripts. A check should confirm that quest visibility is unchanged: the first child stays active, and each later uncollected quest appears only after the one before it is collected.